The P/Invoke declarations and IOCTL code variables in the DIO interop class carry names that are garbled or misleading. The GetLastError wrapper is spelled with a stray "S". Parameters are named BlpOverLapped, ipDistanceToMoveHigh and dMovedMethod. Two control-code locals start with "IList_" even though they hold I/O control codes. This makes the code hard to read against the Windows CE API documentation, and it invites confusion. I want these names to match the documented API and the naming already used for the other IOCTL codes in the file, with no change in behaviour.

Each of the coredll imports states its entry point explicitly. CEReadFile maps to ReadFile, CESetFilePointer to SetFilePointer, and CESGetLastError to GetLastError. So the C# identifiers are free-form, and the odd spellings never broke the binding. They only hurt readability. The parameter names BlpOverLapped, ipDistanceToMoveHigh and dMovedMethod do not match the documented lpOverlapped, lpDistanceToMoveHigh and dwMoveMethod. The neighbouring DeviceIoControlCE declaration already uses lpOverlapped, so the file is inconsistent with itself. The wrapper name CESGetLastError has an extra "S" that suggests some different function.

The interrupt-request and interrupt-done methods build their control codes with CTL_CODE into locals named IList_SDPCPCIIO_DBG_REQUEST_INTERRUPT and IList_SDPCPCIIO_DBG_INTERRUPT_DONE. The release method uses IOCTL_SDPCPCIIO_DBG_RELEASE_INTERRUPT. So the intended prefix is clearly IOCTL, and "IList" misleads anyone reading the code, because it suggests a collection type. I want all three to read the same way.

I am choosing plain renames over anything more ambitious. The entry points, signatures, marshaling attributes and call arguments all stay exactly as they are. The CTL_CODE arguments (0x29 and 0x2B, METHOD_BUFFERED, FILE_ANY_ACCESS) remain untouched. Only identifiers change, so the compiled calls into coredll should be identical. I am not turning the GetLastError calls into Marshal.GetLastWin32Error. I am also not making the discarded return values meaningful, even though both would be reasonable later. Mixing those in would turn a naming cleanup into a behavioural change.

CESGetLastError is public, so renaming it could break callers elsewhere in the project. I still need to search the solution for other references and update them in the same change. Inside this file, every use has to move to the new name. That includes the calls after the DeviceIoControlCE requests in the interrupt-request and release methods, and the three calls after CEReadFile in the polling loop. Renaming the parameters of a public extern method is normally harmless. A caller that uses C# named arguments such as dMovedMethod: would stop compiling, though, so that search should cover those too. I doubt any exist, but I will confirm. The IOCTL locals are method-scoped, so their renames stay contained, as long as both the declaration and the DeviceIoControlCE argument are updated together.

For the rename itself, I have to be sure no second identifier with the new names already exists in scope. In particular, the class must not already declare something named CEGetLastError, which would cause a duplicate-member error. It also matters that EntryPoint stays "GetLastError". The string value is what the runtime resolves, and if it were dropped the CLR would look for an export named after the method.

The main check is that the project still builds and that nothing outside this file still references the old wrapper name. Beyond that, a light reflection-based test could pin the contract. It would assert that the GetLastError, ReadFile and SetFilePointer wrappers exist under their corrected names with the documented parameter names, and that their DllImport entry points are unchanged. On a device, the interrupt request, interrupt-done and release paths should behave as before, since they pass the same control codes and buffers.